The scene-building helper that creates hidden, slide-in panels returns a plain GameObject, even though every panel it makes carries an AnimateTweenUsingPositionArray. The HUD wiring for MissionScreen, EquipPanel, LevelUp and RateUs has to look that component back up right after creating each panel. This is noisy, and it fails silently if the helper ever stops adding the component. The panel helper should give callers the tween component directly, so the HUD can assign it without a lookup. Panels that need extra behaviours, such as the keypad and conversation panels, must keep working as they do today.

Today Panel builds an AnimateTweenUsingPositionArray through C, sets its two positions (zero on screen, (0, 10, 0) off it), and moves the transform to the off-screen one. It then throws that typed reference away and returns panel.gameObject. Four HUD assignments immediately call GetComponent<AnimateTweenUsingPositionArray>() on the result to get back the object Panel already had. Two other callers, Keypad and Conversation, use the returned GameObject only to AddComponent their own script.

The component is the more useful thing to return. Most callers want the tween. From a component you can reach the GameObject cheaply through .gameObject, but going the other way costs a GetComponent call and a possible null. So I'll change Panel's return type to AnimateTweenUsingPositionArray and return panel itself. I considered keeping the GameObject return and adding a second, typed helper. That would leave two near-identical helpers for a trivial difference, and the component return already serves both kinds of caller.

The signature change forces updates at every call site. The HUD assignments for MissionScreen, EquipPanel, LevelUp and RateUs drop their GetComponent calls and take the return value directly. Those fields are probably already typed as AnimateTweenUsingPositionArray, since the existing GetComponent result is assigned to them without a cast. Keypad and Conversation need .gameObject inserted before AddComponent, so passwordpanel and conversationscript still land on the same object as the tween. The children created afterward, such as MissionText, MissionNight and LevelUpValue, already parent to hud.X.gameObject, and that stays the same. Nothing else in the file should call Panel, but I'll search for other references before finishing, because any caller that used the GameObject return directly would stop compiling.

Behaviour should not change. The same objects, components, positions and parenting are produced, and only the static type returned differs. A test should build the scene and check three things. Each of the four HUD fields should be non-null and should be the component on the correspondingly named child of the HUD. Each should have positions[1] equal to its transform's localPosition. The Keypad and Conversation objects should carry both their own script and an AnimateTweenUsingPositionArray on the same GameObject.